The spinner error display misbehaves when an error is shown more than once. Each call to DisplayError leaves another handler attached to the spinner, and the handlers are never detached. Once the user picks an item, every handler rewrites the label and halves its size again, so after two errors the text ends up at a quarter of its size. ClearErrors also leaves the error text on later selections. The wanted behaviour: the selected item shows the latest error in red at half its original size, however often the error is displayed, and clearing errors stops the rewriting.

Today DisplayError attaches a fresh lambda, (obj, e) => Spinner_ItemSelected(error), to _spinner.ItemSelected on every call. A lambda that is never stored can never be unsubscribed, so the handlers pile up. Spinner_ItemSelected sets the text size to selectedTxtView.TextSize*0.5f from the view's current size. With two handlers firing on one selection, the second halves what the first already halved. ClearErrors only resets IsValid, so the error keeps being written over whatever the user selects next.

The fix is to make the handler a real method with the ItemSelected signature, so it can be removed. DisplayError stores the message in a field, _error. It then does a remove followed by an add, which guarantees that exactly one subscription exists no matter how many times it is called. ClearErrors removes the handler. The halving also needs a fixed base, because a recycled or reused view might already be shrunk. I record the text size the first time the handler runs in a nullable _textSize and always halve that stored value. One edge case: if the first capture happens on a view that some earlier display already shrank, the base is wrong. That should not happen once only one handler exists. ClearErrors does not restore the old size on the view that was already rewritten, but a new selection draws a fresh item view from the adapter.

A test should call DisplayError twice, select another item, and assert that the text is the error plus two spaces and the size is exactly half the original. After ClearErrors and a new selection, the item should show its plain text with no Error set.